The storage maintenance screen only checks the row the cursor is on before saving. Other edited or newly added warehouse rows with a blank code slip through unchecked. Load and navigation failures are swallowed without any message, so users see nothing when something goes wrong. Choosing or clearing the grade can also misbehave when the cell value is empty or null. All edited rows should be validated, errors should be reported to the user, and clearing the grade should work reliably.

Right now the save-time check casts bsStorage.Current to a DataRowView. It only tests that one row for an empty StoCode, so any other added or modified row in the grid is never checked. I'll loop over every DataRowView in bsStorage and skip rows whose Row.RowState is Unchanged. That way untouched rows don't trigger messages, while added and modified ones go through the same checks. The existing CloseEditor and Focus calls before the checks still commit the pending cell edit, so nothing needs to change there. It's probably worth checking that any early returns inside the block still make sense inside a loop.

The two bare catch blocks, around the page navigation and the DataSetLoadByPage merge, hide every failure. Catching Exception and showing ex.Message is the simplest way to make failures visible. The paging method still returns its table afterwards. In the grade handler, e.Value is an object, so comparing it to "" with != is a reference comparison, and a null value would never count as cleared. I'll null-check it and compare its ToString() instead. Tests should cover two unsaved rows where the non-current one has a blank code, and clearing the grade to a null value.